The wrappers for the PS5 voice chat calls carry casts that do nothing. Each getter and static method that reads a boxed int or bool back from the native runtime converts the unboxed pointer to `void*` first and then to the typed pointer. Several other interop wrappers have the same habit: `(void*)` before `&local`, `(void**)null`, and `(nint)0`. The extra casts make these hand-maintained wrappers harder to read and review. I want them written in the plainest form that still compiles to the same reads and calls, with no change in behaviour.

Today every getter in `PS5VoiceChat` works the same way, and so do the static `Initialize`, `EnableVoiceChat` and `DisableVoiceChat` methods. Each one calls `IL2CPP.il2cpp_runtime_invoke` with its method-info pointer, `IntPtr.Zero` as the instance and `null` for the argument array, then passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. Last, it reads the result through the pointer from `il2cpp_object_unbox`. That read is written `*(bool*)(void*)...` for the bool members and `*(int*)(void*)...` for the int getter.

The `(void*)` in the middle does no work. As far as I can tell from these call sites, `il2cpp_object_unbox` hands back an `IntPtr`. C# already allows an explicit conversion from `IntPtr` straight to any typed pointer in an unsafe context. Going through `void*` first produces the same address and the same dereference. The only cost is noise on lines that already repeat across dozens of wrappers.

The simplest fix is to drop the intermediate cast and leave the rest alone. I did consider pulling the invoke-raise-unbox sequence into a shared generic helper. That would be a bigger and riskier change, and it would make these wrappers look different from all the others that follow the same shape. `Marshal.ReadInt32` and similar calls are another option, but they handle bool differently from a raw one-byte pointer read. The pointer dereference is what these wrappers rely on, so I keep it and only tidy the casts.

The read width and order have to stay exactly as they are. The target pointer type remains `bool*` or `int*`, so the bool members still read one byte and the int getter still reads four. `RaiseExceptionIfNecessary` still runs before the unbox. A failed native call therefore throws before any unboxing happens, and the comments that describe this stay accurate.

The same cleanup belongs in the other wrappers written in this style, so the codebase ends up uniform. That covers the diagnostics validator, the parental-restriction manager, the log instance and object-set field accessors, and the static-field getters. In those places `(void*)(&local)` becomes `&local`, `(void**)null` becomes `null`, `(IntPtr)0` and `(nint)0` become `IntPtr.Zero`, and redundant `(nint)` casts before pointer arithmetic go away. Each of those spots needs its own check. Where a cast actually chooses an overload, or chooses between pointer and integer arithmetic, the rewrite has to keep that meaning. For example, `IntPtr + int` has to stay an `IntPtr` offset before it is cast to `byte*`. Other wrappers not yet reviewed probably have the same pattern and still need a look.

Nothing behaves differently, so a test should pin down exactly that. The project must still compile with unsafe code enabled. A check against the real runtime should confirm that `IsEnabled`, `IsVoiceChatInUse` and the static bool methods return the same values as before. It should also confirm that the int getter returns the full 32-bit value rather than a truncated one. It would help to have a case where the native call fails, to confirm the exception is still raised and no unbox is attempted.